When a panel grid is too large for the cloud stringer and cannot be cut into pieces, it is quietly sent whole, so the user never learns why the solve may fail or come back poor. An answer stitched from several piece answers also looks the same as a single one. Both cases should be reported and marked, so the solve commands and their retry checks can tell them apart.

Today the recursive Split first tries GridSplitter.SplitJson. If that fails, it tries a forced vertical split when cols exceeds MaxDimensionThreshold, then a forced horizontal split when rows exceeds it. If all of these fail, or either half is null, it returns the original json as a single piece and says nothing. The merge step returns parts[0] unchanged when there is only one part. Otherwise it deep-clones the first part and merges visited_path and sequence_length under data.best_result.info, but leaves no trace that stitching happened. The grid checks and retry bookkeeping now sit in a partial GridSplitHelper in Leaf.Branch.Utilities, which holds LogMessage and StitchedPiecesKey. So this half has to move into that namespace, drop the now self-referencing using, and be declared partial; I still need to check that declaration. Callers in ObteVio will probably need the using added.

In the give-up branch I log through LogMessage?.Invoke, with rows and cols in the text, because the delegate may be unset. In the merge I write the piece count under data only when data is a JObject, so an odd answer shape does not throw. The single-part path stays unmarked on purpose: it was not stitched. Tests should cover three things. An unsplittable oversized grid comes back as one piece and fires the message, or stays silent with no handler. A two-part merge carries stitched_pieces equal to 2. A single part carries no marker.